Buying the character's full level (level 30) with 180000 gold currently also books an SMS payment, as if the player had paid money. A gold purchase should only raise the level and update the view, with no payment recorded or sent.

When the player has at least 180000 gold, the gold branch deducts it and then calls editorPaySuccess2. That is probably the paid-success handler. It adds 30 to the stored "sms_payment" total and calls sendToSMSPayment before it sets characterInfo[mCurrentCharacterID]["level"] to "30", saves and calls updateLvView. So a gold purchase is counted as real spending. I considered adding a flag to editorPaySuccess2, but both callers only share the level-up part. The clearer fix is to move that part into its own public method, fullLevel. The paid handler keeps its payment bookkeeping and then calls fullLevel, and the gold branch calls fullLevel directly.

I still need to check whether anything after updateLvView in that handler is payment-specific or should also run for gold. A test should confirm that buying with gold lowers gold by 180000, sets level 30 and leaves "sms_payment" unchanged. The paid path must still both record the payment and level up.